The in-game camera checks game states by names that do not match the game's state enum, so it is out of step with the rest of the client, and probably does not build. It needs to use the real states: battle zoom limits and drag input for live attacks and replays, the 180° flip only for a replay watched as the defender, and lobby-style corner clamping in edit and preview. Getting this wrong means the camera zooms and clamps incorrectly, or flips at the wrong time, whenever the player moves between editing, attacking and watching replays.

The camera behaviour compares `GlobalGameState` against `PreBattle`, `PlayingReplay`, `Idle` and `IntroPlaying`. `OnGameStateChanged` registers `OnMapDrag` as the drag receiver when entering the first two. It also sets `m_invertedCamera` from `ReplaysManager.IsDefending` only for the replay state, and clears it for every other state. Two zoom routines pick `m_battleMaxY` and `m_battleMinY` over the edit limits in those same two states. The map-corner clamp treats `Idle` and `IntroPlaying` as lobby. The other scripts (cinematics, music, UI, traps, loot drops) are being moved to the same small set of state names: `EditMode`, `PreviewMode`, `AttackMode`, `ReplayMode` and `Preload`. This file has to follow, or it stays the odd one out.

So I map each old name by what it means in the code. Pre-battle is the live attack, so `AttackMode`. Playing a replay is `ReplayMode`. Idle is editing the base, `EditMode`. The intro or preview viewing is `PreviewMode`. I only change the comparisons. The logic stays as it is: which states get battle limits, when the drag receiver is set, and the rule that every non-replay state resets the inversion to false. I could have restructured the checks into a switch or a helper like "is battle state", but the duplicated pair of conditions in the two zoom routines is small. A pure rename keeps the behaviour easy to compare with the old code.

Edge cases. `Preload` falls through everywhere: it gets edit zoom limits, no drag registration, no inversion, and it does not count as lobby for the corner clamp. That matches how unmatched states were handled before. Inversion applies only in `ReplayMode` when defending, so an attack never flips the rig. Other callers that still use older names probably need a look too, since the enum itself seems to be settling on these members.

A test should drive each state through `OnGameStateChanged` and the zoom paths and check three things. Attack and replay use battle Y limits and register drag, while edit, preview and preload use edit limits. `m_invertedCamera` is true only for replay with `IsDefending`. `isLobby` is true exactly for edit and preview.